The predicate that matches a cloud manufacturer component against the selected one by ComponentID uses a meaningless local name, `nullable2`. This makes the null-aware equality check harder to read and review. Give the local a name that says which component's ID it holds, and keep behaviour exactly as it is.

Inside the Find delegate, `componentID` holds `z.ComponentID` for the candidate in `y.cloudManufacturerComponentObjects`. `nullable2` holds `y.selectedCloudManufacturerComponentObject.ComponentID`. The return expression compares both values with GetValueOrDefault and also requires their null-ness to agree. So two null IDs count as a match, and a null against a non-null does not, which is what the existing comment says. The logic is fine. The problem is that `nullable2` gives no hint that it is the selected object's ID, so a reader has to trace back to see which side is which.

I am renaming it to `selectedComponentID`, next to `componentID`. I considered rewriting the check as a direct `==` on the two `long?` values, which C# lifts with the same semantics. I am keeping the explicit form so this stays a pure rename with no change in behaviour. The local is only used inside this lambda. Existing tests on component selection should pass unchanged.